The simulator entry used by the startup code carries too little state. Other parts of the app need to know whether the last attempt to find a pingable address failed, how the simulator was found, whether it was found only over Bluetooth LE, which host runs the session on a link box, which server was used and how the connection ended. Today the ping result exists only as an output of the address lookup, and callers lose it afterwards. A display name for a possibly unset manikin type and an XML dump of the entry are also needed. The "add license to connect" subtitle must come from the ElteNo resources.

Right now GetWCFSapsServiceUri reports a ping failure only through its out parameter. It sets pingFailed to false at the start and to true when the address is still null after the fallback, and then returns null. Nothing on the Simulator object remembers that result, so code that later holds only the simulator cannot tell why there is no URI. I'll add a PingFailed property and set it in the same statement as the out parameter at both points. Because it is cleared at the start of every call, a later successful lookup resets it. Keeping the out parameter means existing callers don't change.

The new state splits into two groups. BLE_Device, PingFailed and ConnectionResult only make sense at runtime, so they get XmlIgnore and stay out of the saved startup state. SimulationMaster, DetectionSource and UsedServer describe the entry itself and can be serialized. SimulationMaster defaults to "" so "no master" reads as empty and not null. GetManikinDisplayName is static and takes a nullable ManikinNameEnum. It returns "" when the type is unset and otherwise asks ManikinTypeManager. ToXmlString just wraps Tools.ToXml(this), so logging and diagnostics share one serializer. Whether LLEAPGattClient.BLEDevice, UsedServer and SimulatorConnectionResult resolve from this project still needs a check.

For the license subtitle I'll fully qualify ElteNo.Properties.Resources. The unqualified Resources in this file is probably ambiguous now that there is an ElteNoWPF resources class, or it may lack that key. Tests should check that the property and the out value agree on both the success path and the failure path. They should also check that an XML round trip leaves out the ignored members and keeps SimulationMaster, DetectionSource and UsedServer, and that a null manikin type gives "".